The screen-side header (TransactionProperties) and the transaction entity (TransactionEntity) each declare the same thirteen document header fields, such as DocumentNo, SerialNo, dates, master IDs, YearId and the conversions. These should be defined once, so a header field added or changed later stays identical in both.

Today TransactionEntity, the abstract header every transaction document shares, and TransactionProperties, the header tmpltTransaction keeps for the screen and hands to the BLL classes, both declare the same thirteen properties independently, from DocumentNo through BranchConversion. Nothing ties them together, so the two lists can quietly drift apart in name or type. I want one abstract base holding those shared fields, with both classes inheriting from it. Each class keeps only what is its own: Terms1, Terms2 and FinancialPostingOption on the entity, PartyAccountMasterId, TaxMasterId, TransactionName and the rest on the properties class.

An interface would not remove the duplicated declarations. A conversion helper between the two types would not either. Inheritance is possible because neither class derives from anything else today. The property names and types stay exactly as they are, so code reading them should compile unchanged. Any reflection- or mapping-based code, probably anything that fills these objects from data rows, still needs a look, because the properties now belong to a base type. A test should check that both classes expose each of the thirteen properties with the same type as before.